The friend tests check state changes, such as counts, the apply list and packet flags. They do not check what the player sees or confirms along the way. Nothing verifies the "friend list is full" notice, the "Friend added." confirmation, the question asked before a friend is removed, or that declining an incoming request works and is announced. The friend and apply lists in these tests are also bare objects, not built like the real screen with its row template and faces.

The tests should cover these user-facing messages and the decline flow, because regressions in prompts and list rows currently go unnoticed.

Today `SearchedRoleIsAskedToBeAFriendUnlessTheFriendListIsFull` only checks that the social packet goes out and the search face hides. When the list is full, the player should see the message "Your friend list is full.", so I want that asserted with the opposite polarity of `invited`. For that the scene needs a confirm window to show it in. I'll call `BuildConfirmWindow()` right after login, before the search runs, and then scan `ConfirmWindows()` for the label text.

`AcceptedFriendIsListedAndCountedUntilDeleted` deletes through `ClickFriendButton(DeleteFriend, ...)` and waits for the count to drop. It never checks the "Friend added." confirmation or the question asked before removal. On the real friend list, delete asks through the message box held in `m_VisitMessageGO`, and it acts only after `OnClickVisit_Yes`. So the test should build a Friend-type list, click delete, and assert the message reads "Remove this friend?". Then it should confirm, and only after that wait for `iFriendCount` to reach 0. If deletion later bypasses the prompt, this test still passes on the count but fails on the message, which is what I want.

There is also no coverage for declining an incoming request. I'll add a test that stores Ben on the fake server and has him ask Amy. It then waits until both `sApplyData` and `GetRole_ApplyCount()` show one request. Next it builds the FriendApply list and checks that a row's `Friend_SetFriendFace.friendName` reads "Ben wants to be your friend.". It clicks `RejectFriend` with the single apply key, expects "Decline this friend request?", confirms, and waits for "Friend request declined." in a confirm window. Finally it asserts the apply data is empty. Waiting on the confirm text rather than on the dictionary keeps the test tied to what the player sees. The emptiness check still follows.

All three list-based tests need the friend screen laid out as its prefab holds it. That means the `listItem` row template with a `Friend_SetFriendFace` (two hair sprites and a name label), the `m_ListItemViewsPrefab` visits row, and the `m_VisitMessageGO` box whose child carries a UILabel. `CollectingAVisitsPopularityShowsTheVisitMessage` already hand-builds part of this inline. I'll lift that into a `FriendList(type)` helper so the three tests share one construction. The visit test will then fetch its message object back via `Get<GameObject>(..., "m_VisitMessageGO")`. A `Message(list)` helper reads the label text. The build order matters. The list object and the row template start inactive, the fields are set, and only then is the list activated. That way `Friend_SetupFriendList` probably initialises with everything wired, and the template itself never shows as a row.

Some details are uncertain. The faces are found with `GetComponentsInChildren`, which skips inactive objects by default, so the template row won't match and only spawned rows will. That's fine, but it depends on the list actually instantiating rows for the apply data when it activates. The message box is created without a parent, so it lives at scene root. `Message` goes through the stored field rather than the list hierarchy, so that works. `Widget` and `Set` are existing helpers in this test file, and I'm relying on `Widget` giving the object a UISprite, since the hair parts call `GetComponent<UISprite>()`. I still need to check that it does.

These tests pin down the exact player-facing strings, the ask-before-act behaviour for delete and decline, and the rendering of a request row's text. The existing state assertions stay in place so the behaviour under the prompts remains covered.